When a task exports several groups, every group's archive should contain the organisation zips and the shared organisation list. Right now only the first group's archive reliably does. Later groups can be missing the shared list or fail outright.

Each group calls `this.archiever.CompressAsync` with `deleteSeeds: true`, which deletes every input file once that group's `onDate + ".zip"` is written. The per-group organisation zips can safely go. The organisation list, though, is shared between groups, so compressing the first group deletes it and the next group no longer has it to include. I could make a separate copy of the list for each group, or delete everything except the shared file. But `CompressAsync` seems to take only a boolean for this, and per-group copies mean extra I/O. Passing `deleteSeeds: false` and leaving cleanup to the removal of the group folder, or to a step after all groups finish, is simpler.

I still need to check that such cleanup really exists and covers both the per-group zips and the shared list. Otherwise inputs will pile up on disk. A test should run an export with at least two groups and check that every archive contains the organisation list. It should also check that no input files remain once the task is done.